The test for the printed experiment page only proves that the renderer draws values it is handed: a made-up name, a hand-written parameter text and a plain red bitmap standing in for the graph. It never checks that a real experiment's name, steps and graphs reach the page. A fault in how the values are taken from an open experiment would still pass. The test should build an experiment the way the program does, with one Potentiostatic step and its default graph, and confirm that the page shows that experiment's name, parameters and graph. Where the experiment has no value, nothing should be printed.

Right now the test fills a PrintValues by hand. It sets the name to "Steel in brine", writes a short parameter string with embedded newlines, and adds a 30×20 red bitmap to Graphs. It then renders four print items and checks several things: a red pixel at (200, 200) inside the 300×200 graph box, ink in the name box and in both parameter boxes, and no ink in the lower part of the second parameter box. Last, it blanks the name and checks that the name box is empty. None of this touches a Device or an experiment, so gathering values from a live experiment goes untested.

I want the values to come from PrintValues.FromDevice on a real experiment. To get one the way the program does, I create a frmMain and a Device with Strings.NoInstrument. I write the default file data into a temporary .par file through main.WriteDefaultFileData and create the experiment from it. A DataBrowser then adds a "Potentiostatic" action, saves to the experiment's PARFile, and writes it. After that I create the experiment again from the same path, probably so it reads the step back as it would when opening a saved file, and call CreateDefaultWindows so it has its default graph. From that device I can check three things: the experiment name equals the file name without extension, the parameter text contains "Potentiostatic:", and the graph count matches dev.Experiment.m_TheGraphs.Count.

Because the graph is now a real rendering and not a solid colour, the single-pixel colour check no longer works. I widen the graph box to 700×300 and only require ink somewhere in it. The parameter boxes move down to 420 (28 high) and 500 (500 high) to make room. I still expect the text to run on: the first box holds about two lines and the rest continues into the next, so I check ink in the first box and in the top 40 pixels of the second. I drop the check that the lower part of the second box stays empty. Its truth depended on knowing exactly how many lines the hand-written text had, and the real parameter list's length is up to the experiment's defaults.

The "nothing where there is no value" case gets broader. Besides clearing ExperimentName, I clear Graphs and render again. Both the name box and the graph box must then be free of ink. That way an empty graph list leaves its area blank and does not draw a placeholder.

The test now holds a form and a device, so I dispose dev and main at the end. I also use a GUID in the temp file name so repeated or parallel runs do not collide. The test should still expect a single rendered page for this layout.

What the test should pin down is this: the name, parameters and graphs of a program-built experiment all reach the page; parameter text flows from one parameter box into the next; and missing values leave their boxes untouched. I still need to check that FromDevice and CreateDefaultWindows behave without an instrument attached and without a visible main window. The exact parameter heading text also needs confirming against what the step section actually writes.